Two problems with running the queue. First, when a copy or move hits a name conflict under the rename rule and the file has no extension (like README), the number can land in the wrong place if the destination folder's name contains a dot. The file should end up as README.2 in the target folder. Second, pressing Ctrl+E again while a run is still going must not start a second run over the same rows.

The rename-on-conflict rule already gives names like same.2.txt, so the number goes before the extension. My guess is that the code finds the extension by looking for the last dot in the whole destination path, not in the file name alone. For README copied into a folder whose name contains a dot, that last dot is in the folder name, so the number goes there and not into the file's name. The fix should work on the file name by itself: put the number before its extension if it has one, and add ".2" at the end if it has none. The directory should then be joined back on unchanged.

The new test checks that the target folder name contains a dot, so the edge case really happens. It puts a README in the target already and copies another README in. It then expects the row's status to read "Copied & Renamed" and README.2 in the target to hold the copied content. In the existing execute test I also send Ctrl+E through moveQueue_KeyDown right after executeActions, while the first file is still being handled. The three rows must still end as Moved, Copied and Deleted!, which shows that a second trigger during a run changes nothing. The key handler or the execute path probably needs a guard on the executing state; I still need to check which.